The client services name their injected SQLite context factory inconsistently: `_POSDbContext` in some, `_pOSDbContext` or a `POSDbContext` parameter in others. The name suggests a context instance when it is really a factory. I want one clear, consistent name for this dependency across the services, so the code reads correctly and is easier to maintain, with no change in behaviour.

PosPermissionService uses a primary constructor whose parameter `_POSDbContext` is shadowed by a field of the same name. GetUserPermissions then calls `_POSDbContext.CreateDbContextAsync()`. The name reads like a live `POSDbContext`, but the type is `ISqliteWasmDbContextFactory<POSDbContext>`. Next to local variables of type `POSDbContext` called `dbContext`, that is confusing. The same mismatch appears in PosUserShiftService, SyncController, PrintingService, PosProductService and probably other services, with slightly different casing in SyncController.

I'll rename the primary-constructor parameter to `dbContextFactory` and the field to `_dbContextFactory`. That also removes the awkward case where the parameter and field share a name. Every call site becomes `_dbContextFactory.CreateDbContextAsync()`. I'm doing this in all the affected services together so the convention actually ends up consistent.

This is purely a rename. DI resolves by type, so registrations are unaffected. I still need to check any place that passes these constructor arguments by name, probably only tests. No new tests are needed; the existing build and tests should pass unchanged.